The features code that wires up the calendar, credential rotation and API sign-in no longer builds against the current services. Several calls use parameter names or helpers that no longer exist. The API's re-sign-in hooks for an expired session point at handlers that are not defined. The host 2FA prompt also relies on a window that is not the program's own dialog. The code should compile again and behave as before: the calendar polls quietly, rotations reload the tree silently, and an expired session can sign back in with an authenticator code or a security key through the program's usual login prompts.

Right now this partial Features class calls APIs by old shapes. CalendarService is built with a clock: argument. The 30-second timer calls RefreshAsync(fromPolling: true) on every tenth tick. The rotation handler reloads the tree with ReloadFromStore(announce: false). The host authentication code is asked through InputPromptWindow.Ask, owned by RemoteClient.Party.Window, with a requestAgain flag. Finally, api.ReloginCodeProvider and api.ReloginKeyProvider are assigned OnCredentialExpired and OnSecurityKeyRequired, but neither method exists in this class, so the file cannot compile.

The fixes mostly follow the current signatures. The calendar clock goes in as utcNow:. The polling refresh becomes RefreshAsync(force: false). I need to confirm that a non-forced refresh is the same as the old polling refresh, so that the five-minute cadence the comment describes does not turn into forced reloads. ReloadFromStore() loses its argument. I still need to check that its default reload is silent, because the comment above it promises that. For the host 2FA prompt I use the shared Dialogs.Prompt, owned by host.Owner and marked required. It is marshalled through host.Owner.Dispatcher.Invoke inside the existing Task.Run, because the provider runs off the UI thread. A cancelled prompt returns null, so I map that to an empty string to keep the provider's string answer. The old requestAgain hint goes away, and the text that was built earlier is the only cue for a retry. I should check that this still reads sensibly after a wrong code.

For the two relogin handlers I reuse the program's own login prompts through WpfSessionPrompts. I don't write a new dialog. OnCredentialExpired builds a CodePromptRequest with the localized main.relogin.codeTitle and main.relogin.codeMessage keys and passes the server's error along. OnSecurityKeyRequired goes through the ISessionPrompts interface, because SecurityKey is probably implemented explicitly, and returns the assertion. In both, null means the user declined. Both run through Application.Current.Dispatcher.Invoke, so a call from a worker thread blocks until the prompt closes. A call already on the UI thread simply runs in place. The empty string and null I pass to SecurityKey need a look to be sure they mean "no login hint" and "no extra context". The two localization keys have to exist.

Tests should pin down a few things. The timer refreshes only on every tenth tick and never forces. A cancelled host 2FA prompt yields an empty string. Declining either relogin prompt yields null, and that null reaches the API as a refusal rather than an exception.